The game always listens on the same fixed TCP port, and LAN discovery always uses the same fixed port. Two test runs on one machine at the same time therefore fight over the port, and each one's discovery can find the other's server. I want the port to be set by the DESYNCHED_PORT environment variable, in the same way DESYNCHED_DATA sets the save folder. Discovery should follow it, and the usual port should stay the default when the variable is unset. The level's area setup also needs to let each area part add its own resources and rooms on its own.

Right now MainMenu adds the TcpTransport with no settings and the NetworkDiscovery with only the transport. Both run on their built-in default ports, so every instance of the game uses the same pair. The test harness already gives each test its own data folder through DESYNCHED_DATA, but nothing does the same for the network. Parallel runs collide when they bind. Worse, discovery broadcasts from one run can show up as a found server in another, which makes tests flaky in a way that is hard to trace.

I'll add a static Game.Port that reads DESYNCHED_PORT. If the value parses as an int it is used, otherwise the port is 7777. MainMenu passes Port into the transport and Port + 40000 into NetworkDiscovery's serverBroadcastListenPort. Tying discovery to the game port with a fixed offset means one variable moves both, so there isn't a second knob to keep in step. I'm not adding a separate variable or a config file because the data folder already works this way and the harness sets it the same way. Because TryParse fails on a missing or malformed value, both cases fall back to the default. Nothing checks the range, though. A port above 25535 would push the discovery port past 65535, and the doc comment should at least state the offset. In Play, the harness picks 20000 + ProcessId % 5000, which keeps both ports in range. It sets the variable before StandIn.Reset and Game.Setup, so probably before MainMenu reads Port.

Separately, the single hooks AreaResources and LevelAreas don't scale. In C# a partial method can have only one implementing declaration, so only one other part of the class could fill each hook. I'm splitting them into per-area hooks: Pickup, World, Enemy and Dialogue resources, plus Effect resources. The areas are PickupArea, WorldArea, EnemyArea, DialogueArea, TileArea and EffectArea. Only the areas that add rooms take the LevelManager. Any hook left unimplemented compiles away. The call order now fixes the order in which rooms join levelManager.rooms, and it needs a look wherever that order matters.

A test should start two games with different DESYNCHED_PORT values and check that each one's discovery finds only its own server. It should also check that the default port is used when the variable is unset or malformed.